In this form's handlers, the string built for each failure is stored in a local called `title`. It is passed to `_BoxCommentShared.HandleError` as the error message, not as a title. Readers are misled about what the value is. The local should be named for what it holds, and a sibling form should be renamed the same way. Messages and behaviour must stay exactly the same.

The refresh handler, the ready handler and the command dispatcher's `default` branch each build an interpolated string. One branch reports a refresh error for `_Method`, one reports a ready error with the `WebViewState` name, and one reports an unknown `e.Command`. Each stores the string in a local named `title` and passes it straight to `_BoxCommentShared.HandleError(title, true)`. Nothing uses it as a window or dialog title, so the name misdescribes the value. That is the whole problem: readability, not behaviour.

I'm renaming the local to `errorMessage` in all three places and leaving the interpolated text untouched, typos included, so the output doesn't change. The locals sit in separate switch statements, so the rename can't collide with anything. Extracting a shared helper would also be possible, but it is more than a naming fix needs. A sibling form in the same namespace has the same three branches and gets the identical rename. Other forms get similar clarity renames, such as the element filters and the 3D-view creation method. Since nothing observable changes, no new test is needed beyond confirming the build and existing error paths still report the same text.